There is a setting where a folder for automatic backups can be chosen (the auto backup dialog, which writes autobackup.txt), but nothing ever uses it. The only backup happens when someone picks a folder from Configurazione > Backup. When a folder has been chosen, the program should copy the database and Impostazioni.txt into it each time it starts. The copy should go into the same dated BackupRiPre folder as the manual backup, so users get a daily copy without having to remember to make one.

Today the Backup menu handler does all the work inline. It pads day and month to two digits, builds SelectedPath\BackupRiPreyyyy-mm-dd, creates the directory, and copies PercorsoDatabase as Presenze.s3db and Impostazioni.txt from Application.StartupPath. It is all wrapped in an empty Catch. The startup code in Form1 never looks at autobackup.txt, so the folder chosen in Form84 has no effect.

I'll move the copy logic into a sub, backupdatabase(cartella), that takes the parent folder. The menu then calls it with Folder1.SelectedPath and shows the same success message, and startup can call it too. The alternative would be a second copy of the path-building code in the load routine, but then the folder names and the file set could drift apart. One routine keeps both paths producing identical BackupRiPre folders.

At startup I read the first line of autobackup.txt from StartupPath, close the reader, and back up only if Directory.Exists on that path. The whole block sits in its own Try with an empty Catch, like the block before it, so a missing file, an empty line or a failed copy never blocks startup. The known limit carries over: File.Copy does not overwrite, so a second start on the same day throws once the target exists. That means at most one automatic backup per day, and the later attempts are swallowed silently. I'm leaving that behaviour alone and noting it in comments.

A test should set the folder through AutoBackuoDBToolStripMenuItem and Form84's Button1. It should check that no BackupRiPre folder for today exists yet, then start the app again and assert that both Presenze.s3db and Impostazioni.txt are present there. It should delete autobackup.txt afterwards.